The active area class that backs the web diagram's clickable regions has nowhere to record two things. One is whether an area is drawn as a hit area on the connectors layer or as a plain image-map area. The other is which other objects' areas belong with it. The web diagram needs both to render and highlight related objects, and a copied area must carry both along.

Today an area (AlfaItemActiveArea, going by the type of its own list) holds a shape, coordinates, an SvgControl and a SystemTag. Its copy constructor clones the coords and carries over Shape and SvgControl. The web diagram cannot tell an area meant for the connectors layer from an ordinary image-map area. It also cannot tell which other objects' areas relate to a given one, so it cannot name their object ids. I am adding a bool Interactive, plus a List of areas for the associated ones that stays null when there are none, which saves allocating an empty list for every area.

The copy constructor has to copy both new properties, or copies will silently lose them. I am sharing the list reference rather than deep-copying it. That fits, because the entries are other objects' areas, not data the copy owns. The caveat is that changing the list on a copy also changes it on the original. The list type needs a using for System.Collections.Generic. The code that builds these areas still needs a look, since it must set the flag and fill the list. A test should check that a copied area keeps Interactive and the same AssociatedAreas instance, and that AssociatedAreas stays null by default.